The installer's release-lookup and download code has some roundabout statements. The asset list from the release JSON is converted twice, and the download size goes through a throwaway variable before landing in the total. I'd like these read as plainly as the rest of the project, which is getting the same tidy-up, while the behaviour of release lookup, hash checking and downloading stays exactly the same.

In GetGitHub the parsed "assets" array is enumerated with Cast<object>() and then each element goes through a separate Select that casts it to IDictionary<string,object>. Casting straight to IDictionary<string,object> in one step does the same thing. A non-dictionary element still throws InvalidCastException when the list is built. A null element still comes through as null and is then handed to Json.Str in the FirstOrDefault. So the match on "name", the IOException about the changed package and the digest handling all see the same list. I'm not trying to make the parsing more forgiving of odd elements. That would change behaviour, and it isn't the point here.

In Download the content length is read into a var called len and then copied into the long total. I'll assign total directly from ContentLength ?? -1. The -1 sentinel for an unknown length is kept, so the progress reporting that checks total further down is unaffected. Nothing else in these methods needs to change. The related edits in other files, dropping redundant namespace qualifiers and an explicit Action wrapper, are the same kind of cleanup. A test would pin down two things. First, a release whose assets include the wanted filename resolves to that asset, and a missing filename still raises the IOException. Second, a response without a Content-Length header still downloads completely with total at -1.